The spawner's Spawn method keeps the freshly created scene object in a local called `_object`. An underscore-prefixed name reads like a member field or a parameter, and it sits beside `_objStar` and the type parameters elsewhere that use the same prefix. That makes the method harder to scan when working on the bird/star logic. Give the local a clear, conventional name, matching the cleanup being done in the holder and the accelerate-belt effect code. Nothing about spawning should change: position, rotation, scale, parenting, mirroring, config lookup, movement and star attachment must all behave exactly as now.

Spawn creates a SceneObjectBase through EntityFactory.CreateSceneObject. It copies position, rotation and localScale from data.spawnPos, parents the object to transform.parent, and reapplies localScale when data.scaleWithMap is set. When the spawn point's x is less than the target's x, it mirrors the x scale. It then fetches config with id 0, calls SetData, and starts SingleDirectionMove toward data.targetPos with 10 and true. Later in the method a star may be created and parented under this object. All of that hangs off a local named `_object`. The underscore prefix is the only problem: it suggests a field, and it blurs the line with `_objStar` nearby.

I'll rename the local to `sceneObject`. That describes what it holds and matches the name I'm using for the same pattern in SceneObjectHolder. There, the spawned local gets the same rename and is assigned to targetSceneObj. The generic `obj` in the accelerate belt becomes `followFx`. I'm deliberately not touching `_objStar` or `starObj` in this pass, and I'm not restructuring the redundant localScale assignments. Both would widen the change beyond a pure rename and risk behaviour drift.

Every use of the local has to switch over. That includes the inline Vector3 construction in the mirroring branch, SetData, SingleDirectionMove, and the star's SetParent call further down. Missing any one of them would fail to compile, because the old name no longer exists, so the compiler guards against partial edits. I'll also check that `sceneObject` doesn't shadow a field or property of the same name on SceneObjectSpawnerBase or its subclasses. That probably isn't a problem, but it is worth a look.

No new behaviour should be tested. The useful check is that spawning still lands the object at spawnPos and mirrors it when spawning left of the target. It should also still move toward the target, and a star, when one is rolled, should stay parented at local zero under the spawned object.